Page models for screens that have been closed keep reacting to the Searching and Flyout messages, because every page model registers under the same shared application key. Closed pages should stop receiving these messages and be freed, while open pages keep updating.

In Init, the page model subscribes to Events.Searching and Events.Flyout with Application.Current as the subscriber. The handlers set IsSearching, IconColour and MenuIconColour on this page model. Because the subscriber is the long-lived application object, the registration never expires, so every page model that has run Init stays registered. Each one probably stays in memory too, and a Flyout message from any page resets icon colours on all of them. Sharing one subscriber key also means an unsubscribe keyed on Application.Current would remove every page model's handler together.

I will pass this as the subscriber and keep the sender type as Application, since the messages are still sent from Application.Current. The registration then belongs to this page model alone and probably ends once the page model is collected. The movie and TV page models have the same problem with their OrientationChanged subscriptions and need the same change. A test should check two things. First, after a page model is released and collected, sending Searching or Flyout no longer reaches it. Second, a page model that is still alive keeps updating IsSearching and its icon colours.